Each module's strongly typed resource wrapper has its own class name. Here it is ArticleCollectionStrings; elsewhere it is Resources2, StringResources, InspectCarResources and others. Yet the embedded resource is always called R. Code that reads localized strings can't rely on one name across modules. All of these wrappers should be reachable under the same name, R.

Today the wrapper class in Optimum.Wrk.Tasks.CollectArticles is called ArticleCollectionStrings. Its ResourceManager getter lazily builds a manager for the base name "Optimum.Wrk.Tasks.CollectArticles.R" and uses typeof(ArticleCollectionStrings).Assembly. The resource base name already ends in R. The class name doesn't match it, and it differs from module to module. The same mismatch shows up in InspectCar, Trd CollectArticles, CntPrsGroups, MissedCalls and others. I'll rename the class to R, along with its constructor and the typeof reference inside the getter. I could add an alias or a forwarding class instead, but that just keeps the inconsistency alive. The base-name string stays exactly as it is, because it must match the manifest name or every lookup fails at run time.

The class is internal, so the rename can only break references inside this assembly. Every use of ArticleCollectionStrings.Something needs to become R.Something. The .resx designer settings probably need checking too, so that regeneration doesn't bring the old name back. A test should confirm that R.ResourceManager resolves at least one known key to a non-null string.